The checkbook, payee and template combos stay subscribed to the static EntityChanged event after they are disposed. The event therefore keeps closed combos alive and keeps calling them. Disposed combos should stop listening. Also, setting a combo's value by ID should make the matching row the combo's selected row, not just mark that row as selected.

The template combo subscribes EventHelper_TemplateCreated to the static EventHelper.EntityChanged. It never unsubscribes. The static invocation list then holds a reference to every combo ever created, and the IsDisposed check at the top of the handler only stops a dead combo from reloading. Subscribing through a weak-event wrapper is one option, but unsubscribing in Dispose(bool) is simpler. I do it only when disposing is true, next to the components cleanup. Removing a new EventHandler built over the same method matches the stored delegate because delegate equality compares method and target. I keep the IsDisposed guard. A raise already in progress runs its snapshot of the invocation list, so a combo disposed partway through that raise can still be called. Its comment should now describe that case. The checkbook and payee combos need the same unsubscribe.

In the value setter, row.Selected = true only marks the row as selected. That probably does not change the combo's actual selection, so I assign this.SelectedRow = row instead. The test should read the private static EntityChanged field by reflection after the combos are disposed. It should then assert that no delegate in the invocation list targets any of those combos, treating a null field as an empty list.